Several UI test classes each carry their own copies of the same test helpers. These include dropping an indoor unit from the project tab's package list, clicking the drawing area, repainting it, and keeping the UnitConversion switches. The copies are starting to drift apart in their comments and visibility. Each helper should exist once, in a place all the test classes can use, so that a fix lands in every test.

This test file defines a private DropIndoorUnit, which selects the project explorer tab and takes the first "idac" item from the current AC group's ListView. It drops that item at plan point (220, 170) and returns the room's last IDACUnit. It also defines a private ClickAt that invokes panel1_MouseDown and panel1_MouseUp through reflection. The same bodies appear in other test classes, along with duplicate KeptUnits and Paint helpers. One test even inlines the drop code. I want one internal copy of each in the shared helper class that already holds Field, Drop and DrawingPoint. Then this file can simply drop its private versions.

Moving the helpers rather than deriving the test classes from a base keeps the existing static-helper style. The shared versions must keep the same behaviour: the same drop point, the same first "idac" item and the same left-button press-and-release. Otherwise tests that join connect points or expect a specific unit would shift. Call sites here need no edits only if they resolve to the shared helpers unqualified, probably through the existing static import. That still needs a look. So does the Members binding flag set, which the moved ClickAt uses. No new test is needed. The existing drop and connect tests should pass unchanged, which confirms the shared copies behave like the old ones.